The complaint-image upload writes the saved JPEG to a hard-coded absolute folder on a D: drive, with the ticket number as a subfolder. The API cannot be deployed to a server or environment with a different disk layout unless someone edits and recompiles the code. The storage location should come from deployment configuration, keeping the same per-ticket subfolder behaviour.

Right now the controller decodes the incoming image bytes into a System.Drawing.Image. It builds the target folder by appending the ticket number to a literal path under D:\HOST\..., so the location is baked into the build. It checks whether that folder exists and creates it if it does not. It deletes any existing file with the same image name, then saves the image as JPEG. The file path is also built by joining strings with a literal backslash. I'll read the base folder from ConfigurationManager.AppSettings under a new "ComplaintImagesFolder" key. Putting it in config matches how settings are usually supplied to this kind of API and means no rebuild is needed per environment.

I'll switch every path join to Path.Combine. That way a configured base path with or without a trailing separator still gives a valid path. If the key is missing, AppSettings returns null and Path.Combine throws. That is a clearer failure than silently writing somewhere unexpected. Each deployment's Web.config needs the new key, probably set to the old D: path where that is still correct. A test should check that the file ends up under the configured folder plus ticketno, and that an existing image with the same name is replaced.